Signing a PDF in this library writes an intermediate signed copy to disk next to the font file, under an odd name that ends in ".TTF", and then reads that file back to produce the output bytes. This leaves stray files behind, can fail where that folder is not writable, and risks collisions between concurrent signings. The digest computed over the signed byte range is also still SHA-1. The signed document should come back as bytes without any temporary file on disk, and its digest should use SHA-256.

Right now the method builds a path named out2 from the font path's directory and base name plus a "..TTF" suffix. It opens a FileStream there and hands it to PdfStamper.CreateSignature. After appearance.Close(dic2) it closes that stream by hand, because the port's Close leaves the output open. Then it reopens the file and reads it into Content. The font path is only being used as a place to put scratch output. The file is never deleted, and the name mimics a font file.

The simplest fix that keeps the flow the same is to give the stamper a MemoryStream and take signedStream.ToArray() after Close. ToArray works even if the stream stays open, so the manual close and the read-back go away. So do the FileInfo and out2 lines. I'm not choosing a unique temp file in the system temp folder, because the caller only ever wants the bytes. The whole document stays in memory either way, since it was already fully read into Content. I'm keeping the logging of the font path.

I'm also swapping SHA1CryptoServiceProvider for SHA256CryptoServiceProvider in the range-stream hash. Whatever builds the PKCS#7 blob from that hash probably needs its digest algorithm to say SHA-256 too. I still need to check that, and to check whether the estimated contents size still fits. The sibling signing variants are getting the same treatment, so they stay consistent. A test should sign a sample PDF, check that no file appears beside the font path, check that Output parses as a PDF with a valid signature, and confirm the digest algorithm is SHA-256.